The client segment listing does not show which exchange each segment belongs to. Where a client is active on several exchanges, rows with the same segment name cannot be told apart. The listing should carry the exchange as its first column.

The consolidated brokerage and scrip brokerage listings have a separate problem: their scrip code column is labelled as the scrip name. Both columns end up with the same label, so the code column is misnamed wherever the label is used, and may collide with the real name column. Each column should carry its own label.

The first query selects CSEGMENT, CACTIVATION, DAGREEMENTDATE, DCLOSUREDATE and more. Each column is aliased with a descriptor string in the form 'COLUMNA~Label~type~width', plus optional extras. Those descriptors are what the rest of the method, and probably the front end, use to name and size the columns. CEXCHANGE is never selected, so a segment row says nothing about its exchange. I'll add CEXCHANGE at the front of the select list with the descriptor 'COLUMNA~CExchange~string~40'. The casing follows the neighbouring CSegment and CActivation labels, not the upper-case style of the brokerage queries. Putting it first makes exchange the leading column, ahead of segment.

In lstCliConsBrok and lstCliScripBrok, CSCRIPCODE is aliased 'COLUMNA~CSCRIPNAME~string~200', which is exactly the alias given to CSCRIPNAME on the next line. Both existing comments describe this as if it were deliberate. Two columns with identical alias text in one result set probably leave the returned DataTable with one column renamed or shadowed. Any name-based read or header rendering then sees the code column as a second scrip name. The code column's alias simply copies the CSCRIPNAME label. The fix is to label the code column CSCRIPCODE and leave the types and widths as they are. I'll rewrite both comments so they no longer present the duplicate as intended. A header override further downstream would only hide the bad label, so I'm fixing the alias itself.

There is a knock-on to check. The code that maps dsTrans into the list objects for each method still needs a look. If it reads columns by parsing the alias text, the new CExchange column needs a matching property on the segment list type and an entry in the mapping. The brokerage mappings also need checking: anything that looked up the code value under the duplicated CSCRIPNAME label, or under a renamed fallback, has to use the CSCRIPCODE label now. Otherwise the scrip code comes back empty. CEXCHANGE may be null for some rows, and that should come through as empty text rather than throw.

A test should run each of the three methods against a client with known data. For the segment listing, it should confirm the exchange value appears and comes first. For both brokerage listings, it should confirm the scrip code and scrip name hold their own distinct values under distinct labels, with no duplicated column names in the result.